The custom report's result grid and the client list with receivables both have an 엑셀저장 button, and the result grid also copies the current cell on Ctrl+C. None of this is covered by the UI tests. A broken export (a missing header, wrong columns, a lost total row) or a broken copy would go unnoticed. I want the existing tests for these two screens to also press the buttons and check what actually lands in the written spreadsheet and on the clipboard. They must run unattended, with no save dialog or follow-up question left waiting for a person.

The condition test in CustomReportTests already builds a 매출 report for client A with 업체코드 and 수량 conditions. It checks the grid, then opens the second line's slip. The find test filters the client list to A and C through cboFindCondition. Neither test touches btnSaveXls or the grid's KeyDown copy. Pressing btnSaveXls means a SaveFileDialog has to be answered and then an "open it now?" question after writing, and the tests have no helper yet that answers both.

Both screens need the same export steps, so I'll write one shared helper. It takes the button and a target path and queues "No" in UI.Answers for the open question. It registers a PurchaseTests.Answer predicate that recognizes the save dialog's window, fills in the file name and clicks its AcceptButton. The dialog probably runs as an ordinary form here, which reaches the SaveFileDialog through a private owner field and keeps its name box in FileDialog's private fileNameComboBox. The predicate has to reflect on both and return False for any other window, so unrelated dialogs are left alone. After the click, the helper reads the written file back with a C1FlexGrid's LoadExcel. It returns a lookup by row number and header text, so the assertions name columns instead of relying on column positions, which might shift if hidden columns are skipped. Looking cells up by header also checks that row 0 holds the header.

For the copy, I set grdResult.Col to 전표번호 while the second line is still current. I raise grdResult_KeyDown through PurchaseTests.Handler with Control plus C and expect Clipboard.GetText to be the second slip number. Then I export to an .xlsx in the temp directory and check two cells: the second slip number at row 3 under 전표번호, and 7000 at row 1 under 합계. That matches the 7,000 total already stated in the test's summary. For the client list I use the .xls extension instead, so both formats go through LoadExcel. I expect the C name at row 2 under 거래처명 and 15000 at row 3 under 미수금, the total row summing A and C.

The file names carry the test's unique n so that parallel or repeated runs don't clash in the temp folder. Values come back as strings through Convert.ToString. The totals are therefore compared as plain "7000" and "15000", which pins that the export writes raw numbers rather than display formatting. If the dialog predicate never matches, the click would hang or fail, so the test also proves the save path is actually reached.